Reading an INI file that holds non-ASCII text, such as German umlauts or ß, gives back question marks. This affects values, section names and key names, even though the native calls are declared Ansi. Anything written with accented characters cannot be read back intact. Reads should return the same text that was written, in the system's ANSI code page, for values, sections and keys alike.

Today the wrapper calls GetPrivateProfileString or GetPrivateProfileSectionNames into a byte buffer, then decodes the whole buffer with Encoding.ASCII and trims the zero padding. The existing comment already says what goes wrong: ASCII maps every byte above 127 to '?'. The Ansi APIs write bytes in the system ANSI code page, so "Zürich" comes back as "Z?rich". The same ASCII decode appears in three places: the value read, the section-name listing and the key listing (the call with a null key). All three need the same fix, or section and key enumeration would still mangle names.

The fix is to decode with Encoding.Default, which matches the code page the Ansi API used. That is a narrower step than switching the imports to the Unicode variants and char buffers. The trimming and the split on '\0' can stay as they are, since zero bytes still decode to '\0' and the separator handling does not change. I should drop the stale comment. A test should write "Zürich" under section "Süd" and key "Straße". It should then check that ReadString returns it unchanged, that ReadSections lists "Main" and "Süd", and that ReadKeys("Süd") returns "Straße". This only holds where the ANSI code page can represent those characters.